When the player revives after a crash, the new helicopter is not fully wired up. The camera, the engine references and the on-screen stick (when the control setting is on) should all attach to the new helicopter. Its HUD should be the only one on screen, and the next crash should hide it. Today revive can leave these pointing at the old, destroyed helicopter, or leave an extra HUD behind.

Today `revive()` calls `Destroy` on the old helicopter. That destruction is deferred to the end of the frame, so the later `FindObjectOfType<HUDThrottle>()` and `FindObjectOfType<ChopperController>()` lookups can still return the old helicopter's components. The camera is then parented under whatever `Chopper` resolves to, so it can end up on the dying object. Switching to `DestroyImmediate` makes these lookups see only the new helicopter. I am keeping the existing lookup style rather than reading the components straight off `h`. Revive also instantiates a fresh HUD into a local variable and never removes the previous one, and the `hud` field keeps pointing at the old canvas. Whatever hides `hud` on the next crash probably hides the wrong one. I will destroy the old `hud` and store the new instance in that field.

On-screen control also needs handling. When `PlayerPrefs` "Control" is non-zero, the new HUD's `Manche` must be activated and `Chopper.joystick` set to the scene's `Joystick`. The test should revive with Control set to 1 and check several things: Manche is active, the chopper's joystick and the camera's root are the new helicopter's, and the helicopter respawns above the saved position. After a second crash there should be exactly one HudCanvas(Clone), and it should be inactive.